The enum that selects how the used range is computed (default or JSON) has a name that says little about its purpose. Since it appears in the public `GetUsedRange` signature, callers see an unclear type. Give it a clearer name and update every call site so worksheet behaviour stays exactly the same.

`GetUsedRangeSize` asks `GetUsedRange` for the Data, Merge and PivotTable bounds in JSON mode, then reads rows from `usedRange.r` and columns from `usedRange.q`. In `GetUsedRange`, JSON mode skips the axis bounds even when Axis is requested, and it passes a JSON flag into `ExtendBoundsByContent`. The mode type is now `UsedRangeMode`, and I'm renaming it to `ExportMode`. I could keep the old type as a deprecated alias, but a direct rename touches every caller once and leaves no two names for one concept.

The rename has to be applied everywhere the type appears: the public `GetUsedRange`, the interface declaration and its doc comment, `ExtendBoundsByShapes`, the CSV export and the column data reader, `GetUsedRangeView` and `GetJsonUsedRangeView`, and this size method. The change is purely a rename, so behaviour should not move. A test should pin that `GetUsedRangeSize`, and JSON versus default used ranges on a sheet with axis settings, return the same bounds as before.